Several of the client job test classes each carry their own private helper that steps frames until a condition holds and then asserts it. DungeonJobTests and DungeonPlayJobTests call theirs Until, while InventoryJobTests and NpcJobTests call theirs WaitUntil. The bodies are nearly identical: they poll for up to a frame budget and then assert. Only the dungeon play tests let the budget be raised. This duplication is easy to let drift apart. I want a single shared wait-until-true helper that every job test uses, with an optional frame limit for slow flows like clearing a dungeon or levelling up.

Today DungeonJobTests has a static Until(Func<bool> Done) that loops up to 400 frames calling Boot.Frames(1) while Done() is false, then asserts Done() is true. InventoryJobTests and NpcJobTests have the same thing under the name WaitUntil. DungeonPlayJobTests has an Until with an extra Frames parameter defaulting to 400, which it uses with 3000 for the dungeon result boxes and 1500 for the hero reaching level 2. So there are four copies of one idea, with two names and two signatures. Any later change, such as a better failure message or a different stepping rule, would have to be made four times.

These tests already go through LoginJobs for their shared plumbing: Click, Label, WaitFor, WaitForField, StopClient. That makes it the natural home. I'll put an Until there, modelled on the DungeonPlayJobTests version since that one is a superset: a Func<bool> plus an optional frame count defaulting to 400. The body stays the same. It steps one frame at a time while the condition is false and stops early once it holds. It then asserts the condition one final time, so a condition that only becomes true on the last check still passes. Keeping the default at 400 means the call sites that passed no limit behave exactly as before. The two longer waits keep their explicit 3000 and 1500.

I considered keeping local wrappers that forward to the shared helper, so fewer call sites change. That would still leave the two names around, so I'll instead replace every call with LoginJobs.Until and delete the private copies. Once the helpers are gone, the Func import in each test file may no longer be needed; that's harmless either way. There's also a hand-written loop in DungeonPlayJobTests that waits for the exit button before WaitFor. It waits on a different kind of condition and is followed by its own WaitFor, so I'll leave it alone rather than widen this change. Other job test files not in this set probably carry the same helper too, and they need a look and the same treatment.

No new test is required, because this is a refactor of test infrastructure. The existing dungeon, inventory, NPC and dungeon-play tests are the check. They should pass unchanged, and the two long waits in particular should still succeed within their raised budgets. A condition that never becomes true should still fail the assertion after the limit.